Every AnimalRacaVacina object opens its own ZalroLixEntities database context when it is created, including each row the framework materializes, and nothing ever disposes it. Loading many rows piles up undisposed contexts. The product description should still display as it does now, but without each entity holding a context open for its whole lifetime.

Right now the field initializer on the private modelo field creates a new ZalroLixEntities for every AnimalRacaVacina instance. That includes instances the context creates itself during materialization, so loading a list of rows also creates one extra context per row. Only the dscProduto getter uses it, and nothing in the class disposes it. I want dscProduto to open a context inside a using block, run its query and dispose the context before returning. Caching a shared context or using the produto navigation would change semantics: the property exists so it works when that navigation is not loaded. I leave modelo declared but unassigned, and its comment needs to say so. Whether anything else in the partial class uses it still needs a look.

Behaviour otherwise stays the same. An idProduto of 0 or below returns an empty string with no query, a positive id runs one query per read, and a missing product still throws NullReferenceException. A test should check that the description is returned for an existing product, that an idProduto of 0 gives an empty string, and that constructing entities no longer opens contexts.